On the pause window, pressing Restart more than once before the first press is handled can start the restart flow several times. That can fire duplicate life-recovery or battle-start requests, or stack up error windows and purchase overlays. A restart that is already in progress should ignore further presses. If the restart cannot go ahead (a network error the player backs out of, a failed battle-start request, or a return from the lapis purchase overlay), the button should work again so the player can retry.

The restart handler only proceeds when `mUserClose` is 0. Nothing on that path changes it, so the guard never closes. While the coroutine waits on life recovery, error windows, orb checks or `IE_NetTDStart`, another tap passes the same check. It then runs the whole sequence again: `PlaySE(370)`, more network coroutines, possibly a second `LapisPuchaseOverlay`. The comment on `IE_PushRestartButton` even says failure leaves `mUserClose` at 0, which describes the flaw rather than a safeguard.

My fix is to claim the flag as soon as the guard passes, setting `mUserClose` to a non-zero value (3) before anything else runs. I would not add a separate bool, because the existing guard already keys on `mUserClose`, and reusing it also blocks any other close action that checks the same field. I still need to confirm that 3 doesn't collide with a meaning other code gives that field.

The other half is releasing the flag on every path that abandons the restart. Each `errorActionType == Other2` early exit resets it to 0. So does the `!isSuccess` exit in `IE_PushRestartButton`, and so does `OnLapisLapisPuchaseDelegate`, since the player returns to the pause window with the restart not done. The successful path keeps the flag set, because the window is leaving. I should check the stretch of the life-check coroutine between these exits for any other `yield break` or branch that ends without restarting, because a missed one would leave the button dead for good. The comment should say the flag is set back to 0. A test should check three things: a second tap during a pending request does nothing, every failure or cancel path re-enables the button, and a success leaves it disabled.